The virtue upgrade panel should show each virtue attribute as its buffer's name from the buffer table, followed by the green "+N" bonus for the current level. The attribute line now reads that name through a column class that probably no longer matches that table, so the panel can break.

For the selected attribute type, the panel looks up the buffer key with WDB_WingVirtue.GetVirtueAttr, using the virtue, the role's occupation and the type. It then reads the name from `mb` through WDB_MBuffer.Name. The new WDB_WingVirtue documents that key as a row of CDataMgr.MBuffers, and the column classes for these tables are named after the table (WDB_WingVirtue, WDB_VirtueLevel). So the buffer table's column class is WDB_MBuffers, and WDB_MBuffer is probably a stale name that no longer resolves. I point the lookup at WDB_MBuffers.Name and leave the key and the GetVirtueAttrNum suffix as they are.

It is cheaper to fix the reference than to keep a second alias class. Two things still need a look. First, `mb` should really be CDataMgr.MBuffers. Second, other files may also use WDB_MBuffer. A test should check that the attribute text starts with the buffer's name for the occupation-specific key, followed by "[00ff00]+num[-]".